The two-token online board goes wrong in several situations. Coming back from a pause, or reloading and rejoining, on a roll turn where nothing has been rolled yet can fail, so the hud never clears and the board is not restored. After a player is skipped, the ping stops for good. Cell occupancy lists are stale after a rejoin. A tokenList whose entries arrive in a different order from the seats can put tokens on the wrong seat. Events from another room must leave this board alone. All of these should behave correctly and be covered by tests.

The reconnect and rejoin paths in TwoTokenGame handle a "roll" turn by trimming dices_rolled. A single roll that is not a 6 clears the list. In every other case the code unconditionally calls RemoveAt(DiceArray.Count - 1). When the server says it is a roll turn and dices_rolled is empty, that index is -1. RemoveAt throws, and the rest of the restore never runs. The hud then stays up after unpausing, and a reload with rejoin leaves the board unrestored. The fix is to guard the else branch with DiceArray.Count > 0 in both places where this trimming happens. That keeps the existing rule for [6,6,3] and [4] and lets [] stay empty. I prefer this to clearing the list early or special-casing the turn type, because the intent in the comment stays the same and only the missing case is added. OnLineGameManager has the same two spots and gets the same guard.

Action_Skip calls StopAllCoroutines. Its own comment says this also kills the ping and internet monitors, not only the turn timer. Nothing starts them again, so after any skip the client stops pinging. That probably lets the server treat it as gone. I would rather not pick individual coroutines to stop, because the timer and other turn coroutines really should die. Instead I restart PingRoutine and CheckInternetRoutine at the end of Action_Skip, after both the lives-left and the seat-removed branches, and store the handles in pingRoutine and internetRoutine. The test lets more than one ping interval pass after the skips, 11 seconds, and expects the ping count to grow.

On rejoin, tokens are reparented under their cells, but each cell's Players list is not touched. Later lookups such as kills or stacking then see the old board. In OnLineGameManager I remove the token from the list of the cell at its current Index when that Index is 0 or more. I then add it to the list of its new tile, both for tiles on the way and for 56. The two-token rejoin probably needs the same treatment, and I need to check its loop. The test checks that the token is in Way[35].Players and that Way[30].Players is empty.

Two more behaviours deserve tests even if the code already handles them, which I still need to confirm. First, a tokenList message should be matched to seats by user_id rather than by array position. The test sends seat 2's entry before seat 0's and expects each seat to get its own tiles. Second, make_diceroll and make_move for room 9999 must not move this room's tokens or replace DiceArray. If the handlers do not already filter by room, they need to.

The tests should pin the exact results. After the foreign-room events, Token(2,0).Index stays -1 and DiceArray stays {6,5}. After the pause on a roll turn with nothing rolled, the hud hides and DiceArray is empty. After the reload on such a turn, Token(0,0).Index is 3. Every test should still end with Engine.Exceptions empty, since the thrown RemoveAt is the root of the pause and reload failures.